This file still uses the old shorthand names for build numbers and render fill types, such as SketchBuildNumberEnum.Build700, Build600 and RenderFillType.Plain. The rest of the Sketch.Busi code is moving to the descriptive release-dated build names (for example BUILD_2017_MAY_SU26) and to the RFT_* fill-type names. This file should use those same names so it builds against the renamed enums and reads the same as its neighbours. The build-gated behaviour and the rendering must not change: older sketches have to keep their saved results.

The face code picks its edge lookup by build. For builds at or after Build700 it calls roofWireFrame.GetLinesAndSetUpLineFaceIDs(this), which has to run before IsWrongEave. Older builds fall back to FindFaceEdges. A second gate at Build600 turns on the RoofWireFace group-mode handling. Several draw paths fill polygons with RenderFillType.Plain: the overlap highlight drawn with specialColor, the main GetPoly fill at z-order 2, and the alpha-75 highlight. These still use the old enum member names, and the codebase is renaming them.

The fix is to map each old name to its new one. The wireframe-line totalling code already treats BUILD_700 as BUILD_2017_MAY_SU26, so Build700 here maps to the same member. For Build600 I use BUILD_2016_DEC_SU24, which follows the same date-ordered scheme. I should check that its numeric value matches what Build600 had, because the >= comparisons depend on ordering. If the value moved, old documents would change branch and their saved results would shift. For the fills, Plain maps to RFT_FILL, the solid fill. The overlap renderer makes the same switch, from Solid to RFT_FILL. I don't want RFT_OUTLINE here, since that name goes with the wireframe tread drawing.

I could add aliases to the enums instead and leave this file alone. That would keep two vocabularies alive, though, and the other files are moving to the new names outright, so I'll follow them. The comparison operators and branch bodies stay exactly as they are. Only the enum member names change. The comments about build 700 and the 75 alpha can stay, because they still describe the behaviour.

A test should pin down the branch choice. A document at the build just below BUILD_2017_MAY_SU26 should still go through FindFaceEdges, and one at that build should set up line face IDs. The same boundary check applies at BUILD_2016_DEC_SU24 for the group-mode path. For rendering, a quick check that the highlighted and normal faces still draw filled, not outlined, would catch a wrong fill-type mapping. The fill alpha should still be restored after the highlight is drawn.